When the board is shuffled, gems need to travel straight to their new cells and then behave normally. Today there is no way for the shuffle to send a gem directly to a given cell. A gem that is listed more than once among the moving gems can also leave entries behind. Either problem can leave the board stuck or the falling code fighting the shuffle.

The shuffle places each gem into its new (column,row) in mainMatrix and adds it to InGameManager.movingGems, probably more than once for some gems. GemScript has no entry point that takes a target cell and animates the gem there. If I reused the normal falling path through Update, it would act on the gem while it is being shuffled, because that path works on the `moving` flag and targetPlaceInMatrix. So I add a public method that sets targetPlaceInMatrix, clears `moving` so Update's falling code ignores the gem, and starts a coroutine by name. Stopping any running copy first means a second call restarts the move instead of running two moves at once.

The coroutine moves the transform toward (x,y) at 20 units per second, keeping z. When the gem arrives it sets placeInMatrix and removes every entry for itself with RemoveAll, not Remove, because of the possible duplicates. A test should check that the gem ends exactly on its cell, that movingGems has no entries for it afterward, and that Update never moves it during the shuffle.